The host setup fails when it loads a unit type whose prefab has no BaseUnit component, such as the DeadKing used when a match times out. It cannot set that type's UID or health bar. Every type in the base unit cache should load, so time-out matches can run under the host.

Right now the loop over the BaseUnitCache entries loads each prefab from its path and calls GetComponent<BaseUnit>() on it. It then sets UID and hudHealthbarPrefab and reads subMeshController straight away. For DeadKing, per the comment I mean to leave, there is no unit class of that name, so the prefab carries no BaseUnit. The lookup comes back null and the next line throws. The fix is to keep the loaded prefab and fall back to adding a plain BaseUnit through PlayerLoop.AddSceneComponent when none is there. That is the same helper the host already uses to attach components to prefabs. I would rather not special-case DeadKing by name: any future type without its own class gets the same treatment.

One caveat is that Unity's overloaded null can trip up `??` on components. I need to check that GetComponent returns a true null in this host. If it does not, I should switch to an explicit check. A freshly added BaseUnit probably has no subMeshController assigned, so the following SkinnedMeshRenderer check may still fail, and that needs a look. A test should start a match that reaches the time-out and assert that the DeadKing spawns with its cached UID.